Deleting a voucher line that uses a lot checks the lot's balance against the line quantity, but it compares whole numbers only. The fractional part of the quantity or the balance is lost. A line for 2.5 units against a lot holding 2.3 is let through, and near-equal fractional amounts can be judged wrongly either way. The check needs to compare the real decimal quantities.

Today the delete check runs a scalar query on incdlo. It takes ton_cuoi as of today for the line's ma_vt and ma_kho, filters to the line's ma_lo, and reads the result with Public.Get_Int. It also reads drv["so_luong"] with Get_Int. The guard blocks the delete only when the quantity is strictly greater than the balance and ma_lo is not empty. Because both sides are truncated or rounded to integers, quantities that differ only in the fraction compare as equal or in the wrong order. Whether Get_Int truncates or rounds still needs a look. Either way it gives wrong results for fractional stock.

The fix is to read both values with Public.Get_Decimal and keep the comparison as it is. The query, the empty-lot exemption and the messages stay the same. A missing balance still reads as 0, so any positive quantity still blocks the delete. I am not rounding to a quantity precision option, because the stored values are already at their stored scale. A test should cover a lot holding 2.3 with a line of 2.5, which must be blocked. A line of 2.3 must be allowed. A line with no lot must never be blocked.